In Generate_Project_File, the source path is copied into a local variable that only the AssemblyInfo.cs and App.ico copies use, while the template read uses source_path directly. This redundant alias makes the method harder to follow. The method should read its source path one consistent way, with behaviour unchanged.

Right now Generate_Project_File copies source_path into a local, source_path_copy, at the top of the method. The template is opened with source_path, but the two File.Copy calls for AssemblyInfo.cs and App.ico build their source paths from source_path_copy. A string assignment just aliases the same value. Nothing shown between the read and the copies reassigns either name, so the local looks like it adds nothing. It also makes a reader wonder whether source_path is expected to change mid-method.

I'll drop the local and use source_path in both copies, matching the template read. Destination paths and the overwrite flag of true stay as they are. The existing comment still holds: several projects in one folder end up sharing the last-copied files. I should check the elided part of the method to make sure nothing there reassigns source_path before the copies. If something did, removing the snapshot would change which folder the files come from. A test should check that AssemblyInfo.cs and App.ico land in the destination with the same content as in the source folder.